The XML doc comments on the API client interface still carry internal project-tracking labels such as "Phase 20.45", "Phase 20.0 step 12", "Phase 4A" and "Task #41". These labels point at planning milestones, not at anything in the code. They mean nothing to someone reading IntelliSense or the generated docs, and they go stale. Remove these labels from the summaries and keep the explanation of what each method does. No method signature or behaviour should change. Where a phase label was the only name for something, such as "the Phase 20.0 cascade", give it a descriptive name instead.

The interface IJalriTiaApiClient documents its methods with XML summaries. Several of them mention planning milestones. The chapter illustration upload says "(Phase 20.45)" and ListClaimableTitlesAsync says "(Phase 20.5)". The manual reference popup CRUD starts with "Phase 20.4 —" and ListMyStandaloneEditionsAsync starts with "Phase 20.0 step 12 —". The AddToCartAsync note ends with "— Phase 4A". The admin platform withdrawal cites "(Phase 20.33)", the payout OTP step cites "(Task #41)", and the wiki extraction summary opens with "Phase 20.41 —". The standalone version publish summary also refers to "the Phase 20.0 cascade". These tags repeat whatever tracking scheme the team used during development. Anyone reading the contract without that context learns nothing from them, and they stop being accurate once the phases are renumbered or closed.

My plan is to edit the text only. In most places I just drop the tag and leave the sentence whole. Two cases need more care. When a tag sat in parentheses at the end of a sentence, removing it can leave a stray period or a line break in the wrong place. The withdrawal summary is like this, so I end the first sentence at "external account." and start "The backend gates…" on the next line. When a tag was the lead-in before an em dash, I remove the dash and capitalise the next word. That turns "Phase 20.41 — author/editor/admin-only" into "Author/editor/admin-only". The ListMyStandaloneEditionsAsync summary keeps "READER + OWNER." at its start. The manual reference popup summary becomes "CRUD surface for manual reference popups."

The cascade reference is the one place where the phase label was doing real work as a noun. Deleting it would leave "the cascade" with no referent. The next sentence already names the modes (commercial / MinorRevision / Reissue), so "the standalone-version cascade" describes it without depending on milestone numbering. I considered rewriting all of these summaries more fully. That would widen the change and risk altering the documented semantics, such as the 0..99 orderIndex range, the soft-delete on re-upload, the allowlist gating, and the "3 sends per 10 minutes" rate limit. I leave those facts word for word.

Some edge cases need a check. The AddToCartAsync remark ends with an em dash followed by the tag, so it has to close as "editions can't ride the credit cart currency)." with the parenthesis kept balanced. The OTP summary keeps "Step 1 of the author payout-destination OTP flow". There "Step 1" describes the flow itself, not a tracking item, so it stays. "Task #41" is the label to remove there.

The same kind of label probably appears in other files, such as the implementing client, the DTOs and the backend controllers. Those files are not edited here, and I should search the project for "Phase " and "Task #" patterns in comments. That way the cleanup is consistent and no cref or doc still points at a phase name. I also need to confirm that no string literal or log message that users see depends on these comments. Because they are XML doc comments only, that seems unlikely.

There is no runtime behaviour to test. What matters is that the project still builds with no new XML doc warnings, for example from a malformed summary or a broken cref such as the one to SetPayoutDestinationAsync. A grep over the file for leftover "Phase" and "Task #" tokens is enough to confirm that none remain.